Comparison helpers such as GreaterThan, LessThan, GreaterThanOrEqual and LessThanOrEqual are now called through EFCompare in LINQ queries. The query translator must keep recognising these calls and turning them into SQL comparison operators, as part of building against the newer EF Core.

Today ComparisonTranslator decides whether to handle a call by checking method.Name against nameof on ComparisonExtensions for the four comparison methods. It then requires exactly two arguments whose types match once UnwrapNullableType is applied. The comparison helpers are moving to EFCompare, so those nameof references have to point there or the file stops compiling. The match is on the method name only, so the strings stay the same and behaviour is unchanged as long as the new methods keep those names. Whether the declaring type is checked anywhere else still needs a look, since a same-named method on another class would also match here.

This is part of the wider move to the newer EF Core. Column lookups now go through ColumnExpression.Column instead of private fields, and a local copy of the Enumerable method list is kept because EF Core's own is internal. I'm not adding an alias class for the old name; one place to call from is simpler. A test should show that EFCompare.GreaterThan and the other three on string columns produce the matching SQL operator. It should also cover one nullable operand, which still has to pass the type check.